The collision-avoidance probe does a RaycastAll every physics step and then filters out the vehicle's own colliders by hand. That is needless per-frame work. Obstacle detection should stay the same: nearest obstacle ahead within Distance, never the vehicle itself.

Today FixedUpdate casts from the vehicle position plus Height, along VehicleController.Direction. It collects every hit within Distance on LayerMask, skips any hit whose transform.root matches our own root, and keeps the nearest remaining one in LastHit. LastHitResult records whether one was found. Allocating a hit array and looping over it every fixed step is costly. The self-filter is probably only there because the vehicle's colliders can lie along the ray.

I want a single Physics.Raycast with out LastHit, so it returns the nearest hit directly. This depends on the ray starting inside the vehicle's own collider, which Unity's raycast does not report. That assumption needs checking for every vehicle. If a child collider such as a turret or trailer sits ahead of the origin, the ray would report the vehicle itself. The alternative is to keep those colliders off LayerMask. A layer-changing helper is arriving alongside this, but I haven't confirmed how vehicles are set up. A test should place an obstacle ahead and another behind it, and assert that LastHit is the nearer obstacle, never the vehicle itself.